The brick tinting code in GameManager uses misleading names. The variables called _upperColor and _lowerColor actually hold Material instances, not colors. The variable _hue is a brightness offset added equally to red, green and blue, so it never shifts hue. Anyone reading or changing the checkerboard shading can misread what is being modified. Rename these so the code says what it does. Gameplay and visuals must not change.

In the brick setup, the block grabs the Top and Bottom child renderers' material through Renderer.material, which gives each brick its own instance. It stores them in _upperColor and _lowerColor. A checkerboard test on _pos decides _increase. When that test is false, a random offset in 0–0.09 is kept. Otherwise it is replaced by one in 0.10–0.19. That offset is added to r, g and b of both materials' colors, which are then written back. Naming the materials "Color" makes the lines that read and assign .color look like a color copied into itself. Calling the offset _hue is wrong, because an equal add to every channel changes lightness, not hue.

I'm only renaming: _upperMaterial and _lowerMaterial for the material handles, and _tint for the offset. I'm not touching _increase, the modulo conditions, the Random.Range bounds or the per-instance material access, so the output is identical. I thought about folding the duplicated channel additions into a helper. Keeping this a pure rename makes it trivially reviewable, and that's worth more here than removing the duplication.

The same tinting logic lives in Multiplayer and PuzzleMode. There the flag currently named _isOdd or changeColor reads better as "brighter". I'm renaming those alongside, plus some player/model locals in Multiplayer, so the three copies read consistently. There's no behavior to test beyond compiling. If anything, a check that a brick at (0,0) gets a tint of at least 0.10 and one at (1,0) gets less than 0.10 would confirm nothing shifted.